The demo device service's simulated detection adds fake unpaired peripherals to the detected-peripherals collection from a background thread. If detection is started again while an earlier run is still going, two runs can add at the same moment. The collection is not built for concurrent writers, so this can corrupt it, for example by leaving a null entry, and that then breaks the UI or later lookups. Overlapping demo runs should add their peripherals cleanly, without damaging the collection.

Right now AddDemoUnpairedPeripherals sleeps, checks IsDetecting, and calls DetectedUpairedPeripherals.Add, three times with different delays. It runs on a background thread, and the summary says CollectionChanged handlers run on that thread too. Nothing prevents two invocations from being in flight at once, since the delays are seconds long and a restart of detection probably launches another one. The collection is probably an ObservableCollection or something like it, which is not thread-safe. Two Add calls racing on the backing list can both write into the same slot after growing the array, and that can leave a null entry.

The smallest fix is to serialize each add. I'll take a lock on DetectedUpairedPeripherals itself around the IsDetecting check and the Add. Locking on the collection instance fits because it is the shared thing being protected, and any other writer that wants to cooperate can lock the same object. I keep each lock short and leave the sleeps outside it, so overlapping runs still interleave their timing and never hold the lock for seconds. Putting the IsDetecting check inside the lock keeps the check and the add together. Marshalling to a UI dispatcher is the alternative, but nothing in these lines gives a dispatcher to use.

Other places that write to or clear DetectedUpairedPeripherals still need a look. A clear on stop, for instance, would have to take the same lock to be covered. I'll extend the summary comment to say that runs overlap and why each add locks. A test should start several runs concurrently and then assert that the collection holds no null entries and that its count matches the number of adds performed.